The SQL helper class is named `SqlExpensions`, a misspelling of "Extensions". It shows up in every caller across the management code, samples and tests. Rename it to `SqlExtensions` everywhere so the name reads correctly and is easy to find. Query behaviour must not change.

Right now many database calls go through static methods on `SqlExpensions`: `ExecuteScalar`, `ExecuteNonQuery`, `ExecuteTable` and `ExecuteTableTimeout`. The typo spreads to each call site, including this test helper. There it reads `unique_number` from `dat_device` and converts it with `Convert.ToUInt32` before waiting on `DataUtility.GetDeviceOrWait`. The cause is only the misspelled class name. I am renaming the class, not adding a correctly named alias. An alias would keep two names in use and leave the typo easy to copy.

Because the class is renamed, every reference must change in the same step or the build breaks. That covers the object-loading code in `JalvaRel.Management`, the sample program that inserts devices and signals, and the `SyviVik.Tests` fixtures and tests. I still need to search the rest of the solution for leftover `SqlExpensions` uses, including any in comments or strings. The SQL text, parameters and timeouts stay exactly as they are. No new test is needed: the existing tests already use these calls, so a clean build and passing suite confirm the rename.